The text-and-button editor control can end up with blank buttons. The local-element button has no text at all, so when a dialog makes it visible it appears as an empty square. If a caller clears the main button's caption, that button goes blank too. Changing the button kind does not change what the button shows either. When no caption is given, each button should fall back to the usual glyph for its kind: "..." for an ellipsis button and "X" for a close button. Any caption the caller does set should still win, even after the kind changes.

Today ButtonCaption and ButtonLocalElementCaption simply read and write the Text of ellipsisButton and localElementButton. ButtonKind only forwards to ButtonControl.Kind. The constructor gives ellipsisButton the text "..." but gives localElementButton no text, so that button is blank whenever it is shown. Setting either caption to null or empty wipes the visible text. Switching ButtonKind leaves the old text in place, so a Close kind can still read "...". The root cause is that the caption the caller asked for and the text actually displayed are the same field, so there is nowhere to express "no caption, use the glyph".

I want to keep the requested caption in its own field and work out the displayed text from it. When the caption is null or empty, the button shows the glyph for its kind. I map Ellipsis to "..." and Close to "X", and any other kind gets an empty string. The local-element button always uses the ellipsis glyph. The ButtonKind setter then re-applies the stored caption, so a kind change refreshes the glyph while leaving a custom caption alone. I also give localElementButton "..." in the constructor, so it looks right before anyone sets a caption. I prefer this to simply hard-coding text in the constructor, because that alone would not cover clearing a caption or changing the kind.

One consequence is that the caption getters now return what the caller set, which starts out null, instead of the button's text. Any code that reads ButtonCaption expecting "..." needs a look. Another is that the ButtonKind setter reads buttonCaption before it has ever been set, which is fine because null falls back to the glyph. Kinds other than Ellipsis and Close with no caption give a blank button, which at least makes that case explicit.

Tests should check these cases:
- the local-element button reads "..." once it is visible;
- clearing ButtonCaption brings back "...";
- setting ButtonKind to Close with no caption shows "X";
- a custom caption survives a kind change;
- the getters return the stored caption rather than the glyph.

The dialog tests that click the control's "ellipsisButton" to pick a library type should keep working.